The SWDL export has three bugs. At cleanup, an open database connection is left unclosed, while a connection that is not open gets the close attempt. A multi-polygon is kept or dropped based on the last member's rings rather than on whether it has any polygon members. An address segment like "0112" loses its second part. All three should give the correct result.

In the cleanup block, the guard only tries to close `dbManager` when `ConnectionState` is not `Open`. That is backwards: an open connection is never closed, and a closed one gets a pointless close. I flip it to `== Open`. Near line 2041 the null-and-dispose decision looks at `gmlMemeber.GmlPolygon`, which is probably just the last item from the loop before it. So a valid multi-polygon whose last member is empty gets thrown away, and one built from nothing can survive. I check `returnValue.ListOfPolygonMember.Count == 0` instead, which asks whether anything was actually gathered.

In the address parsing, `result[5]` is read only when `addrStr[1].Length > 5`. That drops the second part of a four-character segment like "0112", as the comment itself says. The substring starts at index 2 and takes `Math.Min(4, Length - 2)` characters, so any length over 2 is in range. I lower the bound to `> 2` and update the comment. Tests should pin "0112" to "01" and "12", check that a two-character segment leaves `result[5]` unset, and cover a multi-polygon whose last member is empty.